A Uanis line under an atom in a cell file has no effect today: every atom scatters with its isotropic Uiso only. Anisotropic displacement (U11 U22 U33 U12 U13 U23) should be read for each atom and used in the computed reflection intensities. At each symmetry-equivalent position the tensor should be rotated correctly, and the values should be reported back on the atom, so elongated thermal motion damps reflections along the right directions.

Right now AtomBase's update reads Occ and Uiso from its value nodes and expands the site into Positions by applying every symmetry operation. It drops any image that lands near an existing one, and it remembers only the coordinates. The Cell structure-factor loop applies a single isotropic Debye–Waller factor, computed from Uiso, to all images. An anisotropic tensor cannot be handled that way. Its damping depends on the image's orientation, so the factor at each position needs the operation W that produced it, with the tensor contracted against Wᵀh. So I keep a PositionOperations list that runs in parallel with Positions. I fill it only when a position is actually added, so indices stay aligned under the near-duplicate check. I also hold the parsed Uanis nodes in UanisValues, which Cell sets while reading, and evaluate them into Uanis on every update, alongside Uiso. An atom without exactly six values keeps Uanis null and stays isotropic.

In Cell, when Uanis is present, the isotropic exponential becomes 1 and a per-image factor exp(-2π² h'ᵀU*h') is used instead, where U*ᵢⱼ = a*ᵢa*ⱼUᵢⱼ. The atom output should carry Uanis as well. Tests should pin three things: a diagonal-equal Uanis matches the same Uiso, an elongated U33 weakens 00l more than h00, and the reported Uanis values come through.